The OPM report no longer lines up with the shared test-data library that its measurements and fibers now come from. That library names fiber types and measurement kinds differently, so the report's checks on them no longer match. As a result, single-mode and multimode detection, filling the power grid, counting ORL results, spreading fiber lengths across rows and validating references all stop working. The remote-model fallback also recognises only a fixed pair of OTDR models. Loading an .atd or .fbx job should again give correct items, grid rows, wavelength/direction columns and lengths, and saving should round-trip.

Today the report checks each item's fiber type and measurement kind against names the shared library does not use. On fiber type, it looks for Multi, Single and Unknown. On measurement kind, it looks for PowerLoss, DetailedOtdr and Traverse. Each item's kind is now copied straight from the library measurement's MeasurementType, and its FiberItem is the library's Fiber. So every comparison has to use the library's names: Multimode, Singlemode and None for fibers, and PowerMeasurement, ORLMeasurement and LengthMeasurement for measurements.

The two fiber-mode properties loop over the items and return on the first decisive one. A fiber of the matching mode gives true. A fiber with no type falls back on wavelength: below 1305 counts as multimode, and 1305 or above counts as single-mode. Both the loop and the threshold stay as they are; only the enum members change. One quirk remains: the first untyped item decides the answer even if a later item has a known type. I am not changing that in this task.

During load, the main and remote keys come from the first power item whose instruments are tagged main or remote. The ORL counter increments per ORL item, and length items fill the length column for every row with the same fiber number, one row per wavelength. The grid fill works only on power items, keyed by wavelength plus direction. The reference-validity check also looks only at power items, so ORL and length items never make it false. In each of these places the old kind maps cleanly onto a library kind. Power loss becomes PowerMeasurement, detailed OTDR becomes the ORL measurement because that is what the counter really counts, and traverse becomes length. The PowerMeasurement cast that pulls UnknownReference keeps working because the kind and the concrete type now agree.

For the remote model name fallback, the code currently appends " Remote" only when the first model is OTDRUnit or RTBMU. I would rather ask CModelInfo.IsOTDRSupported than keep a hardcoded pair, because newer OTDR-capable models would otherwise drop out silently. Before relying on it, I need to confirm that this helper returns true for both OTDRUnit and RTBMU; if it does not, the fallback behaviour changes.

I considered keeping the old enums and translating at the item boundary, but that means a second set of names with the same meaning, plus a mapping to maintain. Using the library's types directly is simpler. The remaining references to the old names elsewhere in the project still need a sweep. Length values only arrive when the measurement is valid; otherwise Value is INVALID_READING, and the length fill should probably tolerate that.

A test should build a small job with single-mode fibers, 1310 nm power readings in both directions and a length on each fiber. It should save that job as .atd and load it back. It should then assert that the column keys are "1310nm A->Z" and "1310nm Z->A", and that there is one grid row per fiber. It should also assert that ContainsSingleMode is true, that the Length cell reads 250, and that a changed comment and the Z->A value survive a save-and-reload.